Under Mono, the startup tests check the settings straight from memory. They cannot see whether the language, login or window size would actually be read back on the next launch. The test host also resolves user settings against the wrong config file. The tests should check what a restart would really load.

Right now the startup tests assert on My.MySettings.Default right after the parameters dialog closes, or after the form closes. Those values are the in-memory copy the form just wrote, so the assertions pass even if nothing was saved correctly. Under Mono, user settings are saved and reloaded on top of the entry assembly's configuration. The test host has no config of its own and probably falls back to System.dll's. I'll make the Demarre helper point the settings provider's exe map at TrExplorer.exe.config and reload once. With that in place, calling .Reload() at the start of each With block reads the values back from disk, which is what the next startup would see.

This has a knock-on effect. Demarre now reloads settings, so any test that sets values before calling it would have them wiped. TestsProposer has to set the web service URL and the credentials after Demarre instead. The tests should pin down that Code_Langue "ENG" and the "pilote" login survive a reload. They should also pin down that FormMasterSize 900×600 and the non-maximised state persist after close.